AreaBobina in ImpressoraDanfeNfce hard-codes a 2 mm inset on the left, top and right of the receipt. Its comment says this matches MargemLateralMm, but nothing enforces that. The printable area should follow the configured lateral margin so the two cannot drift apart.

AreaBobina builds the printable rectangle with the literals 2F for left and top. The width is larguraMm minus 4F minus margemDireitaExtraMm. The 10000 mm height stands for "no bottom limit". The comment claims these 2 mm values match MargemLateralMm, but that holds only while the constant happens to be 2. If someone retunes the margin, this rectangle keeps the old inset and the layout goes out of step. I want to use MargemLateralMm directly for x and y, and subtract twice it from the width. The comment then just names the constant and loses the "fixed 2 mm" claim.

The TamanhoQrMm guard still applies after the change, so a larger margin can now trigger the "Reduza a margem direita extra" exception sooner. That is right, because the column really is narrower. The 58 mm example leaving 54 mm is true only while MargemLateralMm is 2, and I should confirm its current value. A test should pin the rectangle's x, y and width for a given width and extra margin, and also check that the exception fires when the width falls below TamanhoQrMm.